LightControlCommands exposes one-letter helpers, two overloads named A and one named a, that the palette, tray routing, 3D scene and property bridge code call. At each call site nobody can tell what they do. Callers should use names that describe the behaviour, without changing that behaviour.

Each of the three cryptic helpers just forwards to a real method. A(Database) forwards to BuildRoomSummaries, A(DBObject) to HasRouteXData, and a(DBObject) to ReadLightKey. Telling the two A overloads apart depends on whether the argument is a Database or a DBObject. The lowercase a differs from A only by case. I have to keep each mapping exact at every call site. In particular, a goes to ReadLightKey, not to ReadSwitchLink, which wraps ReadRoomHandle.

Descriptive aliases such as Read and IsLightControlDevice already sit next to them, so I could send callers there. I prefer to point callers straight at BuildRoomSummaries, HasRouteXData and ReadLightKey, because those names say what happens and skip one layer of forwarding. Those three methods must be reachable from ObvovioPalette, TrayRouting, Scene3DCommands and the AcadPropertyBridge code, so their access modifiers still need a look. The other aliases stay as they are. A clean build proves no caller still uses the dropped names. A test should show unchanged results: the same room summaries in the palette, the same curves skipped or kept by tray routing, and the same sensors found in the 3D scene.